The eye report builder has fallen behind the renamed measurement model, so it no longer builds and its figures are off. It still asks for eye, timestamp, score and usage fields that have since been renamed or replaced. The focus-reach value also mixes the reach distance with unrelated fields, so that series is meaningless. The report needs to build again from the current model, with the same per-point error sizes as before. It should give correct spherical-equivalent, focus-reach and axial-length series, and reports should order consistently by their series and time span, because plots and comparisons depend on them.

Right now makeEyeReport picks the eye's measurements through eyeSide.IsRightEye and a Find member on the transformed log. It stamps each point with x.SimpleStamp.Time and reads scores through Score.Se. It filters acuity tests on test.Used and applies the epsilon offset to autorefractions on ar.Used. The model has since moved on. Entries now expose DateTimeOffset, Location, CustomData and Comments, and there is a Refraction record with a SphericalEquivalent property equal to sphere plus half the cylinder. So this method should follow those names and should not keep its own notion of a score.

The focus-reach case is the real logic fault. It adds test.Reach to half of FixZeros and then subtracts 1 over MaxDiotersPossible. That combines a distance with unrelated quantities. The sensible figure is the spherical equivalent of the lens, LensSph plus half of LensCyl, minus 1 over the Reach. That probably turns the reach distance, in metres, into diopters, so the result is comparable with the refraction series. Acuity points should count only when test.IsExpertTest holds. Autorefractions subtract epsilon only when To6m is set, and that matches the meaning the old Used flag had here. Axial length stays the median of the samples divided by 0.001, now taken from al.Samples.

The method also uses acuityTestError, autorefractorError and focusReachError. I'll define them as named constants next to it, together with an axialLengthError for the axial-length series: 0.25 diopters for the three refraction series and 0.02 mm for axial lengths. I'm not scattering the literals, because plotting code probably wants to read them too. I could keep compatibility shims with the old member names on the model types, but that would leave two vocabularies in play. The other files already use the new names, so I'll switch outright.

EyeReport's ordering also needs a home. Acuity points are compared first elsewhere. After them the remaining fields go in declared order: autorefraction points, focus-reach points, axial-length points, then firstTimestamp and lastTimestamp, and the first nonzero result wins. I'll write it once as da, which takes an IComparer, and make cz a thin wrapper that passes LanguagePrimitives.GenericComparer. That keeps IComparable and IStructuralComparable consistent without duplicating the chain. Each field goes through GenericComparisonWithComparerIntrinsic so the arrays compare element by element with the supplied comparer.

For edge cases, an eye with no measurements still gives start and end as DateTimeOffset.Now, because ms.TailOrNull is null for an empty list. The first and last stamps come from ms.Head and ListModule.Last. The median helper averages the two middle values for an even count. I should still check what it does with an empty Samples array and whether a zero Reach can reach this code, since both would fail at runtime. The callers that build TransformedLog, and anything else that used the old Find or SimpleStamp members, also need a look.

Tests should pin down several things. Given LensSph of -2, LensCyl of -1 and Reach of 0.5, the focus-reach point is -4.5. A non-expert acuity test adds no point. An autorefraction with To6m false keeps its spherical equivalent unchanged. An axial-length set with an even number of samples gives the mean of the middle pair times 1000. Each series carries its own error constant. On ordering, two reports that match except for lastTimestamp should compare by that alone, and a difference in autorefraction points should win over any timestamp difference.